The nested `CreditsMenu.BackgroundScrollImage` wrapper has property accessors that read and write native fields. They do this through field-info pointers for Image, RelativeVelocity, AlphaMultiplier, NormalizedStartPosition and NormalizedEndPosition. Nothing in the class declares or sets up those pointers, and it has no constructor that takes a native object pointer. The type therefore cannot be built or used to wrap native credits background images. The credits scroll code depends on it, so the wrapper needs to work: it should bind to its native class and expose those fields correctly.

Today the `BackgroundScrollImage` properties compute field addresses by adding `il2cpp_field_get_offset` of a `NativeFieldInfoPtr_*` value to the object's base pointer. For example, NormalizedEndPosition writes a float at that offset. None of those pointer fields exist in the class, and nothing resolves the native class. So `Il2CppClassPointerStore<CreditsMenu.BackgroundScrollImage>.NativeClassPtr` is never populated, and there is no `IntPtr` constructor through which the interop layer can wrap an existing native instance.

I'll follow the same pattern the neighbouring nested wrappers use, such as `_RoleTitleAnimation_d__50` and `_SetInviteMetadata_d__85`. First comes a static constructor. It resolves the nested type with `GetIl2CppNestedType` against the parent `CreditsMenu` class pointer under the name "BackgroundScrollImage". Then it calls `il2cpp_runtime_class_init` and looks up each of the five fields by name with `GetIl2CppField`. The results go into private static readonly fields, plus a public constructor that forwards the pointer to the base. I'm choosing this over lazy lookups inside each accessor for two reasons. The static constructor runs once before any member is touched, and keeping to the shared shape means the wrappers stay uniform.

The field name strings must match the native names exactly. A typo would give a null field info, and the offset reads would then point at the wrong memory. The parent class pointer has to be resolved first. Referencing `Il2CppClassPointerStore<CreditsMenu>` should trigger the parent's own setup, but that is worth checking. A test should construct the wrapper around a native instance and round-trip each property. It should also assert that all five field-info pointers and the class pointer are non-zero after type initialisation.